When paying, a sale that can earn loyalty is routed to the loyalty card selection page whenever any earn-capable card exists, even if the only one is an Edcon card. That page refuses Edcon cards, so the cashier lands on a selection with nothing usable. Such a sale should go straight to the normal payment path.

The payment option tap builds navigation parameters and then picks the page. When TransactionHelper.CanEarnLoyalty is true and GetLoyaltyCardsValidForEarningAsync returns any card, it goes to "PaymentLoyaltySelection". Otherwise it uses PaymentOptionTypeHelper.DetermineNavigationPath. The check counts every card the service returns. The loyalty selection refuses Edcon cards, so a customer whose only earn-capable card is an Edgars/Edcon card gets an empty choice. I'll narrow the Any to cards whose Issuer, lowercased, isn't "edcon". A null Issuer still counts through the null-conditional. The null guard on the list stays as it is. I'm filtering here rather than in the service because other callers of GetLoyaltyCardsValidForEarningAsync may still want Edcon cards. That needs a look, and the comment should explain why.

The test adds an Edcon-issued, CanEarn card. It taps the voucher option and asserts PaymentVoucherSelection. Then it adds the Clubcard and checks that the loyalty selection appears.